Opening the cash store's Special Buy sale does not show the server's featured item at its gold price. Buying with gold depends on this price being right, so the featured panel should list the featured item, "Dragon Spear", priced at 50 gold.

Today `IT_CON_BIT` is the only member of `Item_ConsumeType`, and it has no explicit value, so it is 0. The featured store's purchase path, around `Onxxx_5607_BTN_InPurchase`, reads this value as a store type for gold items and treats it as `StoreItemsInven.ShopType.Gold`. My guess is that 0 does not match the gold shop type, so the featured entry never resolves to a gold price. I plan to give `IT_CON_BIT` the value 4 and leave the featured store logic alone. That way the fix stays in one enum, and the reason for the value is written in its comment. Before doing this I need to confirm that `ShopType.Gold` really is 4, and that no other code depends on `IT_CON_BIT` being 0.

For the test, I am extending the existing cash store test rather than adding a new one. After the OpenURL check, it clicks the cash "Button" at index 0, labelled "Special Buy", and waits one frame. It then asserts that `5607_WIN_StoreFeatured` shows both "Dragon Spear" and "50". Both checks look inside the featured window only, so the "500" shown in the top deco panel cannot satisfy them.